The library tests cover more than the animation and timer helpers they are meant for. Navigation, pop-ups and options persistence across a restart are also tested here, and each test run points the player prefs at a fresh temp file. Several game tests also change game objects directly, for example setting a mole's or kid's letter or forcing ducks down, instead of playing the way a child would. I want the library tests kept to the animation and timer helpers, and the game tests to drive the game only through real input. Failures should then point at real behaviour, not test setup.

Right now `LibraryTests` has three jobs. It tests the animation and timer helpers. `NavigationGoesForwardAndBackAndBackClosesAPopUpFirst` builds pages, a `SimpleImagePopUp` prefab and an `Assets.Scripts.Application` by hand. `OptionsAreKeptAcrossARestart` writes `OptionsProvider` values, calls `Player.Reset()` and reads them back. To keep that second test isolated, the constructor sets `PHONICS_PLAYERPREFS` to a temp JSON path before `Player.Reset()`. The navigation test wires up app internals that the game-level tests already exercise through the real start page and back button. So the file depends on `Assets.Scripts`, pages and popups, when it should only need the library's animation and timer code.

My plan is to delete those two tests and the `Page` helper. I'll drop the `System.IO`, `Application`, `Pages`, `Popup` and `Assets.Scripts` usings they pulled in. The constructor keeps `Player.Reset()`. The environment variable line can probably go too, since the restart test was the only thing that read prefs back. Before I remove it, I still need to check that nothing else in the suite relies on that variable being set per test class.

The same approach applies to the game tests. In the balloon test, the second half calls `Init` on a wrong kid to give it the right letter. In the ducks test, setting `IsDown` by hand is poking at state, so I'll cut those parts and rename the tests to match what remains. The wack-a-mole test currently assigns `Letter` on a second mole. Instead, `Up` will return every matching mole, and the test will wait, up to a bounded number of `wait 0.1` steps, until two moles show the missing letter. Then it taps both. The edge case here is that two matching moles may never appear within the bound, and then indexing `both` fails loudly, which is what I want. The bowling test will compare the task object with `NotSame` rather than the card word, because two cards in a row can probably share a word.

The full-cycle test that checks `DemoActivityId` after reaching `DecoratingPlatformPage` overlaps with the rewards test. So I'll move that one assertion into `AWonStickerDroppedOnThePlatformStaysThereAcrossARestart`. `WithStickers` will take an explicit `paid` flag passed through to `Game.Start`. Each rewards test then states whether it runs as the full version, with the eight-sticker parade test using `true`. Together, these tests should pin down that the demo activity id is "1" after a first win, and that each remaining test passes using only taps, drags and waits.